The parameter of SpeedKind2SpeedEnum has the cryptic name `ss`, which says nothing about what it holds. It should be renamed to something readable, so that the mapping from SpeedKind to SpeedEnum is easy to follow. Behaviour must not change.

SpeedKind2SpeedEnum takes a SpeedKind called `ss` and walks an if/else-if chain. Fast, Middle, Slow and VerySlow each map to the SpeedEnum member of the same name. Anything else keeps the default of SpeedEnum.Fast, as the comment says. Where `ss` comes from is unclear, and it reads like noise next to the meaningful type name. I'm renaming it to `kind` and updating every comparison in the chain. That keeps the edit to a pure rename.

I could turn the chain into a switch, or an expression with a default arm. That would touch more than the naming complaint and invite review of the fallback semantics, so I'm leaving the structure and the Fast fallback exactly as they are. The method is private static, so only callers in its own class could use the parameter name in a named argument. A test should still confirm that each of the four listed kinds maps to its counterpart and that an unlisted value yields Fast.